When a window drops one of its controls, for example a button that goes away after an action, the control's last image stays painted on the window. In the classic game loop window, logging in replaces Save & Quit with a Start Turn button, but the old button's remains still show beside the new one. A removed control's area should show the window's plain background again, the same background that existed before any control was drawn there. Otherwise players see stale, dead buttons that look clickable.

Today the sub that repaints a single part first copies the matching rectangle of BackBitmap into OwnBitmap with SourceCopy, then draws the part on top. It does this only when BackBitmap exists and matches OwnBitmap's size. RemoveSubPart does none of this. It disposes the part, clears OverlayPartID if needed, and shifts the lists down, so the part's pixels stay in OwnBitmap. Also, the sub that paints the window background does not refresh BackBitmap from what it just painted. So the background copy can be missing or out of date.

My plan has two pieces. First, right after the background is painted and g is disposed, I dispose any old BackBitmap and store a clone of OwnBitmap. I do this before FlagAll, so the clone is the clean background with no parts on it. Second, I move the restore step into one helper that takes the graphics, the part index and a bitmap for the size. Both the part repaint and RemoveSubPart call it. In RemoveSubPart the call has to come before SubPartList(nr) is disposed and before the lists shift. It needs that part's OwnBitmap for the size and SubPartX and SubPartY at nr. The helper exits when BackBitmap is Nothing, when the bitmap is Nothing, or when the sizes differ. That also covers a part that never painted a bitmap. I could instead flag and redraw the whole window on every removal. That does far more work than restoring one rectangle, and the repaint path already relies on BackBitmap, so reusing it keeps one source of truth.

A test should drive the classic game loop window through login. Save & Quit sat at 530 to 630 and the new Start Turn sits at 455 to 555. So a pixel at x 600 should then equal BackBitmap's pixel there. The map part has a similar stale-frame issue with the selected hex, which is handled on its own.